When sensor tabs are built and two sensors end up with the same tab key (tags can repeat across peripherals), the controls for the later sensor land on the earlier sensor's tab. The later tab is left empty and the first one gets stacked content. Each sensor should get its own, correctly filled tab.

Right now each sensor gets a tab whose key is "sensw" plus the terminal number (morsetto), or plus the zone number z for Xtream and Capture. After tabSens.TabPages.Add(tag, lbl_tab), the code gets the page back with tabSens.TabPages[tag]. That string indexer returns the first page with that key. The old comment assumed tags were unique, but terminal numbers can repeat across peripherals. When they do, tp points at an older page and the new sensor's control is put on the wrong tab.

I could make the tags unique, but other code may look pages up by these keys, and that still needs a look before I change the format. The smaller fix is to take the page that was just added, at index tabSens.TabPages.Count - 1, since Add appends at the end. The tag stays as it is, and I'll update the comment. A test should add two sensors with the same terminal number on different peripherals and check that each tab holds exactly its own sensor control.